When an operator who lacks permission to change maintenance mode opens and saves a camera that is already in maintenance mode, the camera silently drops out of maintenance mode. Saving should keep the camera's existing maintenance-mode state, whatever the operator's permissions.

In the camera editor's client code, when the operator is not allowed to toggle maintenance mode, the form looks up "checkBoxMaintenanceMode" and calls MaintenanceModeUtilities.DisableCheckBox on it. Nothing sets Checked from the camera, so the disabled box probably keeps its default unchecked state. On save, that false value is written back and clears MaintenanceMode. I could skip the field on save when the box is disabled, but that spreads permission checks into the save path. It is simpler to make the disabled box show the real value by setting its Checked to m_oCamera.MaintenanceMode. The operator then sees the correct state and saves it back unchanged. I guard against a null lookup, because the control may be missing from the parent form.

For the test, I reuse the existing operator from EditorTests that denies any menu ID starting with "MaintenanceMode". That class is private now, so it has to become internal. The test sets that operator as ClientComponentsManager.TheCurrentOperator and opens a camera already in maintenance mode. It asserts that Save succeeds, restores a normal Operator, and checks that the stored camera still has MaintenanceMode true.